When no client-access settings have been stored yet, ticking activity types in those settings and saving does nothing. The ticks are lost, and actions of those types never create a communication for the client. A fresh configuration should keep what the user ticked.

Right now `saveConfig` on the client-access wrapper returns early when `dicConfigItems` is empty. The comment says that with nothing loaded or set, nothing is saved, the e-mail template included. A brand-new configuration built from `configACWrp(null)` has nothing loaded, so activity types added through `addComSTipoAct` sit in `comSActTiposL` and are dropped. They are never folded into `comSActTipos` through `getComSActTiposL`, and never written. The same likely happens to an e-mail template set on a fresh configuration. I don't want to remove the guard entirely, because it stops an untouched wrapper from writing an empty configuration. So I'll widen it instead. It should return only when the items dictionary is empty, `comSActTiposL` is empty and `_correoUsuarioContenido` is null.

The test starts from a null-client wrapper and ticks "Llamada". Then it saves and asserts that the static `generaComunicacion(null, "Llamada")` returns true, which pins the round trip through storage. Whether `saveConfig` writes correctly when the dictionary starts empty still needs a look.